The brush, stroke and path code in the CymeLor.Graphic drawing classes has built up needless clutter. There are fully qualified type names where the short names already resolve, throwaway arrays that only feed a constructor, a redundant float cast, and a loop that reads the same list element twice under two different expressions. None of this changes behaviour, but it makes the parsing and rendering paths harder to read and review. I want these spots tidied so the intent is clear at a glance, with every brush, stroke and path coming out exactly as it does today.

ParseBrush reads BrushValues. For "solid" it builds a one-element Color array and passes colors[0] to SolidBrush. For "gradient" it declares a Color[] outside the branches. When there are more than four values, it fills that array for a path-gradient blend. When there are fewer and at least two points, it builds a two-element array just to hand colors[0] and colors[1] to LinearGradientBrush. The return type is spelled System.Drawing.Brush even though the local variable in the same method is plain Brush, so the short name already resolves.

This is a readability cleanup, not a bug fix. The temporary arrays add indirection, and the shared colors variable suggests data flows between the two gradient branches when it does not. My plan is to pass ColorTranslator.FromHtml results directly to the constructors. The Color[] moves inside the multi-stop branch, because that branch is the only one that needs an array for CreateBlend. I considered keeping one shared array for symmetry, but scoping it tightly makes each branch self-contained. The evaluation order of FromHtml calls stays left to right, so invalid colour strings throw at the same point as before.

A few other spots get the same treatment. In CreateBlend, the (float) cast on i is redundant because 1f / newLast is already a float and promotes the product. The default case of the stroke factory builds a param array only to pass it once, so I'll inline it into CreateInstanceWithoutNamespace. PrepareGraphics spells out System.Drawing.Drawing2D.SmoothingMode even though Matrix is used unqualified right below, which probably means that namespace is already imported. I'll confirm the using directive before shortening it. In the path-building loop, the switch reads _strokes[i].PathType even though current already holds that element, so I'll switch on current.PathType. PathInfo's kind still needs a look. If it is a struct, current is a copy, but since only reads happen here, the value is the same either way.

The matching cleanups elsewhere follow the same spirit. SaveImage drops a self-cast to GraphicDocument. Dispose in the text item drops an alias variable. The toolbox icon resource name folds two adjacent literals into one. None of these affect behaviour.

Edge cases to keep intact: "solid" with only one value still yields null, because the length check stays. "gradient" still requires more than three values. The path gradient still needs more than four values. The linear branch still only fires when points.Length > 1, so a single point gives no brush. CreateBlend still pins the last position to 1f and spaces the interior stops evenly.

For tests, I'd pin ParseBrush outputs. A solid brush should have the parsed colour. A two-colour gradient should produce a LinearGradientBrush with the expected start and end colours. A multi-colour gradient's InterpolationColors should have matching positions and colours. Unknown or short inputs should return null. For strokes, an unknown type name should still resolve through CreateInstanceWithoutNamespace. Rendering a path with mixed arc, ellipse and polygon pieces should match the current output.